On the 25.2.1-2 device, opening the expert settings from the quick settings page leaves the answer and command count fields out of step with the configuration. They do not show how many answers and commands the configuration really holds. Changing a count or leaving the field can then add or drop entries, so commands that the quick settings just generated, such as the APN setup command, may be lost. The count fields on the answers, commands and messages pages should always match the lists in the configuration, and quick settings output should survive the switch to expert mode.

For 25.2.1-2, the expert pages are filled by AnswerAfterselect and CommandAfterselect, along with the message and status helpers. Unlike their 3_3 forms, these helpers never set nudAnswerCountEnkm3 or nudCommandCountEnkm3, so the two fields keep whatever value they had before. The ValueChanged handlers on those fields add or remove entries in doc to match the number. A stale value therefore affects more than the display: the first time it changes, it can rewrite the answers or commands lists. That would silently drop entries such as the at+wipbr command built from the APN on the quick page.

I want one helper that copies the child counts of doc's answers and commands nodes into the two fields. It has to unhook both ValueChanged handlers while it sets the values and hook them back up afterwards. Otherwise the act of showing the count would itself resize the lists. Calling the handlers' logic directly would be wrong here, because nothing should change in doc. I will call the helper wherever these afterselect helpers run for this device. That means both in the branch that follows QsAfterselect and in the routine that refreshes the answer, command, message and status pages. The messages count is left alone, probably because MessageAfterselect already sets it, but the test should confirm that too.

The existing quick-to-expert test should set tbQsApn to a known value after choosing the GPRS server template. On each of the three pages it should then check that the count field equals the child count of the matching list in doc, and only after that bump the value by one. For the 25.2.1-2 path, where the suffix is empty, the test should also check that doc still contains a command whose note is the at+wipbr line carrying that APN. This pins down that the expert pages neither misreport the counts nor remove what quick settings produced.